Updating an existing bouquet can destroy it. If the product update call returns nothing at all, the failure goes unnoticed and the update carries on as if it worked. And if rebuilding the assembly chart fails during an update, the product is deleted on the server, so a bouquet that existed before the edit is simply gone. A failed update should leave the existing product in place on the server. It should also fail clearly, with the error logged and no change to the local record, so users do not lose bouquets because a chart step hiccuped.

In the update path, the result of ApiClient.Instance.UpdateProduct is checked only when it is non-null and carries errors. A null response slips through, and the code goes on to use it as if the product had been saved. When updateAssemblyChart is set, the code then calls CreateAssemblyChart, the helper written for the create flow. The comment there says that on failure it deletes the product on the server and throws. That is right for a product we just created, but on update it removes a product that already existed. The failed update then throws, and the local record stays pointing at something that is no longer there.

I'll make the null check reject a null response too, using the null-conditional when serialising the errors. For the chart I'll add a separate private helper for the update case instead of adding a "don't delete" flag to CreateAssemblyChart. The create path keeps its cleanup unchanged. The update helper builds a CreateAssemblyChartRequest from the product id and the bouquet items and calls the API. It treats a null response, an ERROR or UNKNOWN result, or an empty Items list as failure. On failure it logs the errors and throws AssemblyChartCreateException with the product name and id, and it deletes nothing. A null response maps to ERROR before Items is read, so that case is covered. A non-null response with a null Response body would probably still throw a NullReferenceException, which is worth a look. This helper returns nothing, so newBouquetInfo is always built by the existing local fallback on update.

Tests should check three things. A null UpdateProduct response throws. A failed chart on update throws without any delete call to the server and without changing the local record. A successful chart on update produces the locally built BouquetInfo.